Creating an AT (Attribute Tag) element from an array of numbers fails with ArgumentOutOfRangeException for "numbers.Length", even for a single valid tag. Each tag is given as a group/element pair, so a correct number of tags is rejected. AT elements should validate and build normally.

The number-based creation path returns null for a null or empty array. It builds the value syntax with ValueSyntaxCreator.Create(tagNumber, vr). For non-array value types, it checks numbers.Length against the syntax's ValueMultiplicity. That comparison is right when each number is one value. For VR.AT, though, one value is a tag made of two numbers, a group and an element. So a single-valued AT element with two numbers counts as multiplicity 2 and fails the check.

I will keep the fix at this one check. When vr is VR.AT, I pass half of numbers.Length to ValidateValueMultiplicity. I could instead change how callers pack tags, or teach the syntax object about pairs, but that reaches further than the check that is actually wrong. The buffer sizing below, element size times count, still needs a look for AT, to make sure it matches the two-numbers-per-value layout. An odd count for AT is rounded down by the integer division, and I still need to decide how that case should be handled. A test should cover three cases. First, one AT tag as two numbers builds without throwing. Second, two tags as four numbers pass where VM allows them. Third, a count that truly breaks VM still throws.